Shared form elements such as static images, static texts, hyperlinks and web browsers can be placed on plain, web database and REST forms, but not on web API data forms. Web API forms should be able to share these elements the same way the other form kinds do.

Today the static image business object is shared across forms through separate many-to-many XPO associations, one per form kind. Each association is exposed as an XPCollection, for example the RestForm collection of RestFormObject. There is no association for WebDataFormObject, so a static image cannot be linked to a web API form. I add a WebDataForm collection marked with Association("WebDataForm-StaticImages"). It follows the same pattern as the existing ones. A single polymorphic link would be the other choice, but it would break with how every sibling element is modelled. The summary comment also needs to list web API forms.

XPO matches the two ends of an association by name, so WebDataFormObject probably needs a StaticImages collection under the same association name. I still need to check that. The texts, hyperlinks and web browsers get matching associations. A test should check that one image can be attached to several web API forms and can be read back from both sides.